The leaderboard-ready event is unreliable. When boards finish loading immediately, it never fires. When they finish loading later, as on an online platform, every load callback announces every board again, so listeners see each board several times. Each board should be announced exactly once, after the last tracked board has loaded. Separately, asking for the player's position on a board where they have no score yet, or one still loading, throws instead of reporting no rank.

LoadLeaderboards clears _leaderBoards and, for each stat in statsTracked, creates a board, starts Social.LoadScores and board.LoadScores(LeaderboardLoaded), and only then adds the board to the dictionary. LeaderboardLoaded decides whether to announce by checking _leaderBoards.Count against statsTracked.Length. That counts boards created, not boards loaded. With synchronous callbacks, each one runs before its own board is added, so even the last sees one fewer than the total and nothing is ever announced. With deferred callbacks, the dictionary is already full when any of them arrives, so every callback passes the check and loops over all the keys. I'll keep a separate count of completed loads, reset it alongside the dictionary clear, and increment it in the callback, so only the final callback announces. I'll also add each board to the dictionary before starting its loads, so a synchronous callback can already find it. GetLeaderboardPosition dereferences localUserScore, which is probably null for a board with no score from this player or one still loading. I'll return 0 in that case, and note it in a comment.

The test should use a platform that queues report and board-load callbacks and runs them one at a time after a game over. It should check that nothing is announced before the last board loads, that afterwards the announcements are exactly HighScore then LongestCombo, each once, and that the engine logs no errors.